In the reel stop and hand-up paths, the reel index is passed to the finish callback through a throwaway object: a new object is allocated, overwritten with the boxed index, and cast back inside the lambda. This is confusing and allocates for no reason. The callbacks should just receive the index directly, with behavior unchanged.

Both the plain stop path (which first fires m_onEachReelReadyStop, then calls spinCtl.CallStop) and the HandUp path create an object with new object(), then immediately reassign it to index. That boxes the int, and the lambda later unboxes it with (int)o before calling _OnSingleReelFinish. The first allocation is thrown away at once. The boxing looks like an attempt to pin the value for the closure, but it buys nothing. The lambda can capture the index parameter directly. Nothing in these method bodies reassigns index after the call, so the captured value is the same one the old code boxed.

I will make the lambdas pass index straight through in both places and leave everything else alone: the random neighbour symbols, the m_singleReelStopCountdownTime adjustment, and the state guard. A test should check that after CallStop and after HandUp, _OnSingleReelFinish receives the same reel index that was passed in, including when several reels stop in sequence.